The generated service proxies, including the one for IModeReglementService, mark every plain by-value argument with the Default modifier. Their arguments should instead carry the modifier enum's explicit "no modifier" member, the same way across every proxy. The aim is that nobody reading a proxy or the channel can mistake an ordinary input for one needing special handling, such as Out.

Each proxy method builds its SingleChannelCallParameter objects inside the try block, so every retry wraps the arguments afresh. Each plain argument carries the value, its declared type and SingleChannelCallParameterModifier.Default. In this file that covers the dossierId call, and ChargerModeReglementParId, where the two Guid ids are told apart only by position. Default is probably an unclear name. It reads like "whatever the channel decides" rather than "pass as is." Elsewhere, Out already has a specific meaning. I'll switch every plain argument to the None member. I'm not keeping Default as a silent alias, because then both spellings would linger. The value, declared type, argument order, operation name and the cast inside the try all stay as they are.

This has to be done in every proxy at once: the ParametresGeneraux ones, StyleImpressions and the visa-emprunt proxy, where the Out slot keeps its own modifier. Whether the enum itself, and any channel code that checks for Default, also needs adjusting still needs a look. A Nullable<int> argument such as domaineId keeps its explicit declared type, since a null value carries none. A test should check that ChargerModeReglementParId sends two Guid-typed parameters in contract order, each with the None modifier, and that a retried attempt rebuilds them the same way.